When a meeting workbook is imported into the midweek schedule, any bad file name produces the same generic "wrong file" message. It appears both when the name does not split into the expected three underscore-separated parts and when the last part is not a valid yyMMdd date. Users cannot tell what to fix. Each failure should get its own specific message. The view model should also stop doing the workbook loading and saving itself and use the shared import routine. It should refer to the program-status and language types by their current names.

Today the import handler splits the file name, without extension, on underscores. If there are not exactly three parts, it shows `appContext.ProgramUI.WrongFile` on the dispatcher and returns. It then runs `TryParseExact` with "yyMMdd" on the third part, which is oddly held in a variable called `congregationCode`. If the parse leaves the date at `DateTime.MinValue`, it shows the same `WrongFile` text. Both failures end in one message, so the user gets no hint whether the naming pattern or the date is the problem.

I'm splitting that message into two. The part-count failure will use `ImportMeetingWorkbookFilenameIncorrect` and the date failure will use `ImportMeetingWorkbookDateInvalid`. Both strings need to exist in the ProgramUI resources for every language, which is worth checking.

The actual load-and-save runs inside `Task.Run` through a private `LoadFromExcelAndSave(fileName, languageCode)`. I want that logic to live in one importer, not in the view model, so I'll call `MidweekMeetingImporter.ImportMeetings(appContext, languageCode, openFileDialog.FileName)`. The argument order differs from the old helper, so I need to pass them carefully. Only `IOException` and `UnauthorizedAccessException` are caught around that `await`, so I should confirm what else the importer can throw, because anything else still escapes the async void handler. Once nothing calls the old private helper, it can go.

The file also refers to `ProgramStatus.Expired` and to a `LanguageItem` parameter in `MatchesCongregationLanguage`. Other view models already compare against `ProgramStatusTypes.Expired`, so I'll use that name in the add-school check. The language filter will take `LanguageInfo`, whose `Code` is compared with the congregation's language code. The add-school rule itself stays the same: fewer than three schools, status not Expired, and Edit access.

Tests should cover these cases. A name with two or four underscore parts shows the filename message and imports nothing. A three-part name whose last part is not a valid yyMMdd date shows the date message. A well-formed name reaches the importer with the chosen language code and full path. An IO failure from the importer is still caught and reported.